The scan list control cannot be used as it stands. Its load path registers the window with the driver and then starts a scan, but the control never takes the window, event sink and project node handed over by the container, and the scan start itself is missing. The window id is also read in a form that does not resolve on the window reference. Opening the scan window should list the DTM's channels, preselect the first one and request a scan of the selected channel. The window should register with the driver on load and unregister on unload.

Right now the OnLoad path calls ptool.AddApplication with m_PWWindow.id and then calls StartScan. The unload path calls ptool.RemoveApplication with the same id before m_PWWindow is cleared. Nothing in the control fills m_PWEvent, m_PWWindow or m_Source from the container's initialisation call, and StartScan is called but never defined. The control is therefore incomplete. Even if it built, the fields it depends on would still be Nothing when load runs.

I'll override IPACTwareControl_Initialise. It calls the base first, keeps the event sink in m_PWEvent, and takes m_PWWindow as the sink cast to IPACTwareWindow. It casts the source object to IPACTwareProjectNode for m_Source, creates the clsXml helper, and calls SetLanguage so the captions are set before the form shows. The window is typed as IPACTwareWindow, and the id is probably a member of IPACTwareDescriptor rather than of the window interface. So at both driver calls I'll cast to IPACTwareDescriptor at the point of use. Changing the field's type would break every other use of it as a window. The cast assumes the sink also implements the descriptor interface, which I expect but should still confirm.

StartScan gets the DTM wrapper from m_Source through clsProjectNode.DTMWrapper and returns quietly if it is Nothing. On the first call it fetches the channel collection through modFdtCall.GetChannels. It fills cmbChannel from index 1 up to Count, using m_ChannelStr plus the channel name taken from the channel path, and selects index 0. While it fills the combo, m_ChangeBlocked is held so cmbChannel_SelectedIndexChanged does not fire a scan in the middle. If GetChannels returns Nothing, m_ChannelCol stays Nothing and the next call tries again. If the combo is empty, nothing is selected, so the method stops before requesting anything.

For the request itself, I remove any earlier callback observer registration when m_InvokeId is already set, so repeated scans do not stack observers. I then make a fresh invoke id with clsGuid.GetGuid, upper-cased because the container passes it back that way and OnScanResponse matches on it. After that I register the observer and switch the UI to busy: picHelp is shown, and btRefresh and cmbChannel are disabled. If modFdtCall.ScanRequest returns False, StopScan restores the UI and I drop the observer again, so no orphan registration is left waiting for an answer that will not come.

Tests should cover these points:
- After Initialise, the window, event sink and source are all set.
- Loading adds the application under the descriptor id, and unloading removes it under the same id.
- The channel combo is filled once, selection starts at the first entry, and filling it does not trigger a nested scan.
- Each scan uses a new upper-case invoke id and leaves only one observer registered.
- A failed ScanRequest re-enables the controls and unregisters the observer.